When a saved game's campaign messages cannot be restored, the failure is not clearly surfaced to the player. Loading such a save should report "Error restoring saved game:" in the developer console and leave the console visible, so that broken saves are noticed rather than silently misbehaving.

The test drives the real game. It launches the prelude campaign, exports the match state with exportStateData, and nulls out managerStateData.activeCampaignMessages. It then reloads the state through setGameMode with a ManagerPayload carrying the saved state. Today a failure while restoring that state probably ends up as an exception swallowed or logged somewhere the player never sees. The restore path should catch the problem and write "Error restoring saved game:" plus details to the ConsoleController log, and the console should be shown. That part of the work lives in the manager and console code elsewhere, and I still need to check exactly where the restore throws.

The test needs the StateData type, so it pulls in the JALNERO.Core.Data.GameState namespace. After the load it waits and presses LeftControl+BackQuote, then asserts two things: console.log contains the error prefix, and console.amVisible is true. I should check that this key press does not toggle an already-open console closed. Nulling the message list is the simplest reliable way to break a save without hand-editing files.